The comments above the SkillUpButtonsRaiseStats and SkillButtonHealsAndCoolsDown tests begin with "Job 7" and "Job 8" labels. These numbers mean nothing to someone reading only the tests. The comments should just describe the behaviour each test checks, so they stay clear on their own.

The test classes SkillUpTests and SkillTests each have a comment above their main test. The first starts with "Job 7:" and the second with "Job 8:". Those prefixes probably come from an outside numbering of work items. Nothing in the test code ties to them, so a reader can't tell what they refer to, and they will go stale if that numbering changes. The rest of each sentence already explains the test: the skill-up buttons raise their skill and stat, with 7 shortening the cooldown, and the skill button shows once the cooldown ends, fires the plane's skill and cools down.

I keep the descriptions and only drop the prefixes, capitalising the new first word. I don't rewrite the wording, because it is accurate and the "7" in "7 shortens the cooldown" refers to a button, not to a job, so it stays. Nothing about test behaviour changes. Other files may carry similar labels and probably need the same cleanup.